When a grid column or the designer creates an editor by the ISBN editor's registered name, it gets the barcode editor and its repository item, not the ISBN editor. ISBN-specific behaviour is lost there. The registered name should produce the ISBN editor and ISBN repository item.

Right now RegisterIsbnTextEdit adds an EditorClassInfo under EditorName, but it pairs that name with typeof(BarcodeTextEdit) and typeof(RepositoryItemBarcodeTextEdit). A comment even notes that the registration creates those types and not ISBN-specific ones. So anything that resolves editors through EditorRegistrationInfo.Default by that name, such as a grid column or the designer, builds a barcode editor. The ISBN handling, like the 13-character MaxLength the existing test checks on IsbnTextEdit, probably never applies in those places. The fix is to register IsbnTextEdit and RepositoryItemISBNTextEdit instead. I'm keeping the view info, painter and the final flag as they are, and dropping the now-wrong comment.

I could test this by building a grid column and inspecting its editor. It is simpler and less fragile to look up EditorRegistrationInfo.Default.Editors[RepositoryItemISBNTextEdit.EditorName] in the existing test and assert both EditorType and PropertiesType. I'll check them together so a half-fixed pairing fails too. The test needs the Registrator namespace, and it relies on registration having already run in that test.